The console tab's icon setting in the editor's general options has to keep working now that the tab style enum names its icon-plus-text style differently. Turning console icons on should show icon and text, turning them off should show text only, and leaving the toggle unset should keep the console tab's current icon state.

The options view model sets `TabStyleConsole` from `ConsoleIconsAspect.ValueOrDefault`. Because `??` binds tighter than `?:`, the expression reads as (toggle value, or else whether `m_tabStyleConsole` is not `TabStyle.TextOnly`) ? icon style : `TabStyle.TextOnly`. The icon branch still names `TabStyle.TextImage`, but the tab style type now calls that style `IconAndText`, so this line has to follow the new name.

I only swap the enum member. The precedence and the null-toggle behaviour stay as they are, since the existing logic is correct. The tray-tab code that reads `TabStyle` is also being adjusted, so I probably need to check that any other uses of the old member name get updated too.

A test should pin down four cases:
- A true toggle yields `IconAndText`.
- A false toggle yields `TextOnly`.
- A null toggle with the current style `TextOnly` stays `TextOnly`.
- A null toggle with an icon style stays `IconAndText`.